The Kings renderer and the console UI currently declare their sprites and sprite sheets with their own Kings-specific sprite types. Those types should go, and the code should use the sprite and sprite-sheet types shared with the space RTS module, so that there is a single sprite representation across the project. Right now two parallel types describe the same thing: frames with width, height and an anchor. That duplication makes art helpers and blitter calls harder to share and keep consistent. Rendering, shadows, fades, selection rings, health bars, portraits and queue icons must look exactly as they do today.

The scene drawing code fetches a sprite for each scene object through SpriteOf and ShadowOf, which pick between KingsArt.GetBuildingFrame and GetUnitFrame, or GetBuildingShadow and its unit counterpart, depending on o.Type. It passes that sprite to KingsBlitter through DrawSprite, DrawSpriteStipple and the faded path in DrawFaded. The selection ring radius and DrawHealthBar also read Width from a sprite. All of these locals and signatures are typed as KingsSprite. The underlying sprite class is being unified with the space RTS one, so these usages need to name the shared type, and KingsSpriteSheet needs to be replaced the same way.

This is a type rename at the usage sites, not a behaviour change. The members I rely on (Width, Height, AnchorX, AnchorY, and the sheet's Get and GetShadow) have to exist on the shared type with the same meaning. I need to check that before switching, because any difference in anchor convention would move every unit on screen. I could alias the old name or keep a thin wrapper type, but a wrapper would keep the duplication alive and invite drift, so I am updating the declarations directly. The logic stays the same in SpriteOf, ShadowOf, DrawFaded's fade thresholds (zero or less, one, higher) and the ring formula Math.Max(6, Math.Min(15, s.Width / 2)).

The same replacement has to happen in the console code: PortraitSprite, DrawFit, DrawScaled, StatChip and the queue icons. It also applies to the KingsArt getters and its unitSheets and buildingSheets arrays, and to every KingsBlitter draw method, including DarkenMask and StippleMask. KingsConsoleIcons.Get presumably returns the shared type too, and other callers may still name the old types, so I will search the whole project for any remaining KingsSprite and KingsSpriteSheet references before deleting them. DrawScaled is public, so outside callers may need updating as well.

Since nothing should change visually, the best check is that the project compiles with the old types gone. A rendering comparison of a known scene should then produce identical pixels for units, buildings, shadows, faded objects, portraits and queue icons. A small test should also confirm that GetUnitFrame with facing -1 still returns the facing-7 frame, and that the anchor values come through unchanged.